The controls tests and the view tests each keep their own identical copy of a private helper that asks where the HUD camera draws a named object on screen. Duplicated test helpers drift apart. Tests should share one way to ask for a HUD object's screen position.

ControlsTests and ViewTests each define a private static OnScreen(name). It fetches the "HUD Camera" through Play.Get<Camera> and calls WorldToScreenPoint on the position of Play.Find(name). The two copies are the same. Play is already the shared test helper, with Find, Get, Camera and Listen, so the method belongs there as a public static. A separate utility class would scatter helpers for no gain. One catch is that Play already has a static property named Camera that returns a Transform. Inside Play, a bare Camera in a type argument would still resolve to the type, since C# looks up only types there, so writing UnityEngine.Camera just makes that plain.

After the move, both test classes drop their private copies and call Play.OnScreen instead. Nothing else about the lookup changes. A missing object still fails when OnScreen reads transform from the null that Find returns, as it did before. No new test is needed. The existing ControlsTests and ViewTests assertions on calibration buttons, GearAndThrottle, UpperRight, LowerMiddle and Panel already check that the screen positions stay the same.